Loading the saved settings at startup goes wrong once the config file holds a registration entry: settings are not all restored, and the file may not survive intact for the next start. Every saved value should come back on every start.

Today LoadConfigData calls ConfigManagerClass.SetRegistrationCode from inside the XmlReader loop as soon as it sees the regcode text node. That call validates against the current reginfo, which is why the old comment demands that regcode come after reginfo in the file. It also saves the config, and it does so while the reader still holds that same file open. That save probably throws or clashes with the open file. The empty catch swallows the error, so values after regcode go unread, and the file may be left damaged for the next start.

My fix is to keep the regcode value in a local and call SetRegistrationCode only after reader.Close(). By then the whole file has been read, so reginfo is final whatever the element order. If there is no regcode element, the local stays null and nothing is called. Errors from the deferred call still land in the same catch. The test should save lang, currency, units, reginfo and regcode, then reset to defaults and load twice. Both passes must return every value, and IsRegistered must stay false for the test code. For that, the default-reset part of the test setup has to become a reusable helper.